When a tag bound to a valid I/O port is processed, the tags handled after it in the same pass behave as though they had valid ports too. Inputs stop landing in their tags and changed outputs stop being published, depending only on where a tag falls in the order. Each tag should be judged by its own port setting, and the tests should cover that.

In the input and output loops of the wrapper, IsIOPortValied is set to true when tagRef_IN_IOPorts[j] or tagRef_OUT_IOPorts[j] has IsValied == 1, but nothing sets it back to false for the next port. Once one valid port is met, every later port in that loop is treated as valid. The fix is to clear the flag at the start of each iteration before the check, in both loops. I'm not restructuring the flag into a local. Resetting it in place is the smallest change and matches how the loops already use it. While in that code, I'm also letting a repeated item name in a message keep its last value instead of calling Dictionary.Add. Add throws on a duplicate, and the catch then ends the whole read.

The existing tests didn't catch the flag bug because the only valid port sorted after the tags that mattered. For MessagesLandInTypedTags, I give Count and Temp a port number, 6, without the valid flag, and keep Part as the valid port. The comment says Part sorts between Flag and those two, so Count and Temp must still receive their values after a valid port has been seen. For ChangedOutputsArePublished, I add First, a UDINT with a valid port that sorts before Setpoint. Setpoint gets port 5 but stays not valid. The expected sequences of published Setpoint values stay unchanged, so the test pins down that First's valid port does not carry over and suppress Setpoint, while First and Valid themselves are still held back by their own ports.